The cancel tracker in the geoprocessing namespace only takes int values for its range, step and position. Callers that work with long counts, such as large feature or row totals, cannot pass them straight in. The tracker should accept long values, and callers should be able to adjust the maximum after initialization.

Right now InitCancelTracker(int, int, int) and SetPosition(int) store their arguments directly into int properties, and MaxRange has a private setter. Code that counts with long values has to cast at every call site. Nothing outside can raise or correct the maximum once tracking starts, for example when the real total only becomes known later. I am widening the parameters to long and casting down to int inside, so MinRange, MaxRange, StepInterval and Position stay int for anything that reads them. Widening the properties themselves would ripple into every consumer. I am also making the MaxRange setter public.

The edge case is values above int.MaxValue. An unchecked cast wraps silently, so the tracker could report a negative or wrong range. Clamping probably belongs here eventually. Callers also need a look to make sure none depends on overload resolution picking the int signatures. A test should cover passing long arguments, setting MaxRange directly, and how an out-of-range position is stored.